The cashier agent host still calls the Talabya print planner by its Velrato-prefixed name, but the planner is now published under the Sila-prefixed name (SilaTalabyaPrintPlanner). So these references no longer match and the project does not build cleanly. Point the kitchen and bar ticket printing in the agent host at the planner's current name. Ticket behaviour must stay exactly as it is, so restaurant orders keep reaching the right kitchen and bar printers.

The agent host prints kitchen orders in three places, and each one asks the print planner what to do. In the default per-item mode, it checks ShouldPrintTicket for each row's printer name. For those rows it builds an RptTalabia whose data source comes from ExtractSingleLineTable(table, i). When groupTickets is on, it checks ShouldPrintTicket once per kitchen printer tuple before it clones the table for that device. Bar printers get the same ShouldPrintTicket gate. All of these calls go through VelratoTalabyaPrintPlanner. The planner type now probably exists only as SilaTalabyaPrintPlanner, and FrmFatora's invoice printing path is switching to that name for FetchEffectivePrinterMap, TalabyaPrinterOf, BarPrinterOf and ShouldPrintTicket. The host therefore has to follow.

I will only re-point the qualifier on these four call sites and leave the arguments and control flow alone. I am not adding a Velrato-named forwarding module. That would keep two names alive for one planner, and the naming work is settling each type on a single prefix. Not every type gets the Sila prefix, though. Other files in the same change move connection settings back to Velrato, so I won't rename the host class VelratoCashierAgentHost or anything else here unless it is asked for. I still need to search the rest of the solution for any remaining VelratoTalabyaPrintPlanner references. Any tests should check that the build resolves the planner. They should also check that per-item, grouped-kitchen and bar tickets are still skipped or printed exactly as ShouldPrintTicket decides for empty and configured printer names.